The bitmap wrapper code reserves native memory for its managed-handle wrappers using a fixed size of 4 bytes. That only fits if the wrapper is pointer-sized on a 32-bit build. In a 64-bit process, loading a bitmap from a file, HBITMAP or resource, or locking one, can write past the allocation. I want those allocations sized to the actual wrapper type so the code works on any pointer width. While in this area, I also want the redundant casts and dead statements in the draw and reset helpers cleaned up, with no change in behaviour.

Today `BmpLoadFile`, `BmpFromHBitmap` and `BmpLoadResource` each get raw storage with `OperatorNew(4u)` and then construct a `WrpClrBitmap` in it through `WrapperInit`. `BmpLock` does the same for a `WrpClrBitmapData`, then calls `NewHandle` and `ResetBitmapData` on it. The literal 4 is a guess at the wrapper's size. The wrapper probably holds a handle to a managed object, whose size follows pointer width. So on a 64-bit build the constructor would write beyond the 4 bytes it was given and corrupt the native heap. That can fail quietly, long after the write that caused it.

The fix is to ask the compiler. `(uint)sizeof(WrpClrBitmap)` and `(uint)sizeof(WrpClrBitmapData)` track whatever the structs contain on the current platform. I prefer this to swapping in 8 or branching on `IntPtr.Size`. Those are still magic numbers, and they break again if a field is ever added to the wrapper. The `uint` cast is needed because `OperatorNew` takes an unsigned size. All four allocation sites need the change, including the one in the lock path, or the bug stays half-fixed.

The draw overloads and `LoadBitmapFile` convert pointers like `HDC__*` and `ushort*` to `System.IntPtr` through an intermediate `(void*)`. C# already converts any pointer type directly to `IntPtr`, so the extra hop does nothing, and I drop it. `Graphics.FromHdc` and `Marshal.PtrToStringUni` receive exactly the same values as before.

In `ResetBitmap`, the `(object)` casts on both sides of the inequality are there to force reference comparison. `System.Drawing.Bitmap` does not overload `==`, so a plain `!=` is already a reference comparison and the casts can go. Inside the branch, the code checks `GetBitmap` for null, then copies it into an `IDisposable` local and checks that for null again before disposing. The second check can never fail once the first has passed, so a direct `Dispose()` on the result is equivalent. It calls `GetBitmap` the same number of times as before, because the old local was filled by its own separate call. In `ResetBitmapData`, the same cast simplification applies. The branch also calls `GetBitmapData` and discards the result, which is dead code, so I remove it. The old `BitmapData` is not disposed there, and that stays as it was.

Edge cases: resetting to the same bitmap must still be a no-op and must not dispose it. Resetting from null must skip disposal and just store the new value. Passing null as the new value must still dispose the old bitmap and clear the slot. None of these paths change, because the conditions are the same reference tests as before.

A test should run in a 64-bit process, ideally under a debug heap or page-heap checker. It should load a bitmap from a file, from an HBITMAP and from a resource, then lock it, release it and draw it through each `BmpDraw` overload, and show no heap corruption. It should also pin down the reset semantics. Setting the same `Bitmap` instance must not dispose it, and replacing it with a different one must dispose the old one exactly once.